HLS movie messages carry playback position as a double, while the movie start time, the movie data and the saved screen state all carry it as a long. Playback position should use one integer type everywhere, so that it passes through unchanged when a movie is started or synced.

Today VRMeetingMultiplayerPlayMovieFileHlsWithScreenIndexMessage stores currentTime as a double and takes a double in its constructor. movieStartTime sits beside it and is already a long. The play/pause message has the same mismatch. The new MovieHlsData and VRMeetingCurrentMovieFileHlsState keep currentTime as a long, so values flowing from stored data into a message and back would need casts. Going from double to long can also drop a fraction. I am changing the field and the constructor parameter to long in both message classes. The other option is to make the data classes double, but that would make currentTime disagree with movieStartTime.

Callers that pass a double, such as a player's playback time, probably stop compiling and need an explicit conversion. I still need to check them, and to confirm the unit matches. Receivers that read currentTime as a double need the same check. A test should serialize and deserialize the message and confirm currentTime comes back as the same long. It should also confirm that MovieHlsData.currentTime reaches the screen state unchanged.